The PDF viewer's editing tests cover text and password scenarios, but nothing checks that choice-style form fields survive a save. Check boxes, combo boxes, list boxes and radio groups should each expose their options, take a user's selection, and write it back into the saved file's AcroForm values. Without a test, a regression in any of these writes would go unnoticed.

The editing tests currently load documents through PdfViewerHost and check behaviour such as opening with a password. None of them builds a form with choice fields. So I need a fixture: a small 300 by 400 point page with a check box "Done", a combo box "Kind" offering Pump, Valve and Pipe, a list box "Parts" with A, B and C, and a radio group "Priority" with Low and High, all starting unselected. I build it directly from PDF dictionaries, giving the check box /Yes and /Off appearance states, so the test controls exactly which flags and /Opt arrays the viewer sees and doesn't depend on an external sample file.

The test waits until four form fields are present. It sets the check box, the combo selection, the list selection and the radio choice, first checking that the combo and radio fields report their items in document order before setting each of them. After SaveDocument, I reopen the output with PdfSharp in import mode and read each field's /V by name. The expected values are the name /Yes, the string (Valve) and the name /High. For the list box I accept either a bare string or a one-element array, because a single selection can legitimately be written in either form. Comparing raw /V values checks what other readers will see, not just the viewer's own view of the fields.